The slot machine controllers check the current game mode against bare numbers: 0 stands for the normal game and 1 for free spins. This is hard to read and easy to get wrong. Every such check across the game controllers should name the mode it means. The spin button, quick-spin and end-of-spin behaviour must stay exactly as it is.

In this controller, `currentMode` is compared to literal integers in three places. The end-of-spin branch shows the spin button only when `currentMode == 0` and `slotdata.freeSpinTotalCount == 0`. `GetWaitTimeIfQuickSpin` forces quick spin when `currentMode == 1`. The cleanup path clears `inSpinning` only when `jackpotType == -1`, the mode is 0, and no auto spin is available. The values mean normal play and free-spin play, but nothing in these lines says so. The same pattern is repeated in many sibling controllers, including the `EnableFreeSpinButton` overrides in two of them.

I'll compare against `SlotMachineCore.GameMode.NORMAL` and `SlotMachineCore.GameMode.FREE` instead of keeping the literals or adding local constants in each file. That keeps one shared meaning for every controller. This probably depends on `currentMode` being typed as that enum in the base class, so the declaration and any other place that assigns or compares it need a look. Otherwise these comparisons won't compile. The conditions must keep their exact shape, including the unparenthesised `&&`/`||` precedence in the quick-spin check, so behaviour is unchanged. A test should check that the spin button appears only in normal mode with no free spins left, and that free mode always forces quick spin.